When simulated data is written with a case-number column in the header, the case number is never filled in, and the text and SPSS writers don't allow for it. In text output every later column slides one place left. Reopening a file that was already written to is also unreliable. It can come back with the format of whichever file was closed just before it, and an appended SPSS file keeps using variable references from the previous file. Rows must line up with their header, and each reopened file must continue in its own format with its own variables.

When a file is opened, the current code saves OutFileFormat into tempFormat before CloseFileIfOpen resets it to FMT_NONE. The comment already admits this is the format of the file just closed, not the one being reopened. With a text file and an SPSS file written in turn, a reopened file probably ends up marked with the other file's format once tempFormat is put back. The file name is already what decides between spssOpenAppend and an append-mode text open. So I'll derive tempFormat the same way: IsSpssFile(CompletedFileName) gives FMT_SPSSNEW, and anything else gives FMT_TEXT. That keeps the format and the open path in agreement.

The SPSS append path has a second problem. spssOutVariableHandlesB0 still holds handles looked up against the previous spssOutHandle, and those mean nothing for the newly opened handle. After spssOpenAppend I'll allocate a new array of NVariablesPlus+1 entries and call spssGetVarHandle for each of the first NVariablesPlus names in uNames, wrapping every call in Chk. This relies on uNames still holding the names from the most recent new header, as the existing comment says. If a reopened file was created with a different header, the lookup should fail through Chk rather than write to the wrong variables. That needs checking against how headers are built.

The header can include a CaseNo column, but WriteModelRecordText writes nothing for it. Everything after the data and group, such as the sample number, therefore lands one column early. I'll emit an empty field with ListSeparator when bCaseNo is set, placed after the group and before the sample number. WriteModelRecordSpss has the same problem through its running index k: after the group it must also step k past the CaseNo variable, so later values go to the right handle and the case number is left unset. Filling in real case numbers would need a value this method doesn't receive, so an empty column is the minimal fix. Both the tempFormat comment and the comment on WriteModelRecordText need updating.

Tests should cover the following. A text file with CaseNo and SampleNo has the same number of fields per row as in its header, with the sample number under its own column. The same holds with and without a group name. In SPSS output, the sample number is stored in the sample variable. Writing a text file and an SPSS file alternately, then reopening each, should keep each file in its own format, and appended SPSS rows should land in that file's variables.